On the trade panel, the fields for trader names, item sections, buttons, cooldown state, trade token, context and the in-progress guard are plain auto-properties. Their values live only in managed memory and never reach the native object, so anything native code writes is invisible from C#, and the reverse. The static CooldownDuration always reads zero, and _nextTraderState is always empty. Each member should read and write the real native field, as the existing field-pointer comments already promise. That way the panel state and its cooldown behave the same on both sides.

Right now the trade panel declares a `NativeFieldInfoPtr_*` handle for each native field. Next to each handle sits a public auto-property with the same name. Examples are `_traderOneName`, `_tradeButtonState`, `_cooldownItem`, `_tradeActionInProgress` and the static `UssTrade*` strings. The handles are never used by those properties. An auto-property with `{ get; set; }` stores its value in a compiler-generated backing field. So setting `_tradeActionInProgress` from C# changes nothing the native code sees. When native code fills `_activeTrade` or `_otherUser`, C# still reads whatever was last stored on the managed side, which is probably null.

Two of these members are worse than the rest. `CooldownDuration` is a static get-only auto-property with no initialiser, so it always returns 0. Any elapsed-time check against `_cooldownStart` would then end immediately. `_nextTraderState` is also get-only with no initialiser. It is always an empty nullable, whatever the native side prepared. The summary above these members already says each property "reads and writes the native field directly through the matching" pointer. The declarations do not match that. The same gap shows up elsewhere: the `UICrewMemberList` comment openly admits that its auto-properties keep values in managed memory only.

The fix I want is to drop these auto-property declarations from this part of the class. The members should come from accessors that go through the resolved field handles. The neighbouring UI classes are being made `partial`, and their members are being spread across parts. This type is probably set up the same way, with another part supplying real accessors under the same names. If that is right, leaving the auto-properties here would give duplicate member definitions and the build would fail. I could add an `=> ` body to each one in place instead. But that would duplicate the accessor code the other part probably already has, so removing them is cleaner. I still need to confirm that every name removed here has exactly one native-backed definition somewhere in the class. The list is `CooldownDuration`, the four `UssTrade*` strings, the trader name, item, status and icon pairs, the views, buttons and labels, `_otherUser`, `_conversation`, `_activeTrade`, `_nextTraderState`, `_tradeToken`, `_tradeButtonState`, `_cooldownItem`, `_cooldownStart`, `_cooldownOriginalString`, `_hasPendingCooldown`, `_context` and `_tradeActionInProgress`.

The doc comments need care. Several summaries are attached to the property declarations themselves. These cover the One/Two pairing, `_tradeToken` coming from Bind, the cooldown tick handle needing to be stopped, the 3-second example for `_cooldownStart`, the `_hasPendingCooldown` meaning, the shared `_context`, and the duplicate-request guard. Those go away with the declarations. The summaries on the pointer fields stay, such as the ones on `_nextTraderState`, the start/cancel buttons and the two views. The useful guidance should live on the real accessors, so I will check that the other part carries it.

There are edge cases to keep. `CooldownDuration` and `_nextTraderState` are meant to be read-only from this side, so the native-backed versions should expose no setter. The static members read from the class's static storage, not from an instance. Reference-typed fields like `_activeTrade` or `_cooldownItem` must handle a zero native pointer by returning null, not by wrapping it. `Il2CppSystem.DateTime` and the nullable `TraderState` are value types and must be copied by value.

A test should pin down round-trips through native memory. Writing `_tradeButtonState` or `_tradeActionInProgress` on an instance should be visible when the field is read back through its `NativeFieldInfoPtr` handle, and a value written natively should come back through the property. `CooldownDuration` should return the native value, not 0. After the native side sets a next step, `_nextTraderState` should report it. The project should also compile with no duplicate-member errors on this class.